The hit-test/drag handler for the channel drawing tool uses locals with meaningless names: nullable1 through nullable4, num1 and num2. Anyone reading or reviewing how dragging an anchor or the whole channel updates the times and prices has to trace each expression to work out what it holds. Please give these locals names that say what they represent (the resolved date for each anchor, the price shift, the pixel shift, the new anchor dates). Behaviour must stay exactly the same: same cursors, same early returns, same rounding.

The method switches on the Primitive_Line hit-test result. For Point1 and Point2 it converts the mouse X to a nullable DateTime through chart.MultiChart.XToDateTime(ScreenToX(point.X)). If that has no value it returns null. Otherwise it stores the date and the magnet price into Channel.DateTime1/Price1 or DateTime2/Price2 and returns Cursors.Cross. Those two dates are held in nullable1 and nullable2. The names only say the type, which the declaration already states.

In the whole-channel move branch, num1 is the price shift. It is the pixel offset of either the magnet-snapped Y or the raw point.Y from StartingPoint.Y, divided by ValueAspectRatio. That value is subtracted from StartingPrice1 and StartingPrice2. num2 is the horizontal pixel offset from StartingPoint.X. It is added to the screen X of both starting dates. nullable3 and nullable4 are the dates resolved from those shifted X values. If either lacks a value the method returns Cursors.No, after the prices have already been applied, which the existing comment states.

This is a rename only. For the anchor cases I'll use dateTime1 and dateTime2, which match the Channel properties they feed. For the move case I'll use deltaValue for the price shift and deltaX for the pixel shift. The comment above speaks of a pixel offset divided by ValueAspectRatio, so deltaValue reads naturally there. The resolved move dates become newDateTime1 and newDateTime2. I considered reusing dateTime1 and dateTime2 in the move branch instead. But those are already declared in the Point1 and Point2 case bodies. In C#, switch sections share one declaration space unless braced, so reusing them would not compile. Prefixing with "new" also separates the result from StartingDateTime1 and StartingDateTime2. x1 and x2 are already descriptive enough, so they stay.

Edge cases to watch are scoping and shadowing. No new name may clash with anything else declared in this switch or the enclosing method. I still need to look at the rest of the method, for example the ChartType_Bars rounding block, for existing locals named deltaValue, deltaX, dateTime1 or newDateTime1. Every use of each old name must be replaced, including the HasValue checks and the .Value reads. One missed use would fail to compile, or worse, bind to a different variable if a same-named one existed elsewhere.

Nothing else has to change. These are locals, so no callers or other files are affected. The comments already describe the logic in terms that fit the new names and can stay as they are.

A test should pin down that behaviour is unchanged:
- Dragging Point1 or Point2 onto a resolvable X sets the matching DateTime and Price and returns Cross.
- An unresolvable X returns null.
- A full move shifts both prices by the same value-space delta and both dates by the same pixel offset, and returns SizeAll.
- When either shifted X fails to resolve, the result is Cursors.No with the prices already updated.